The NMEA command parser's event raising is fragile. If a subscriber detaches between the null check and the call, the error-found and generic-command-found events can throw a null reference. The generic-command event also reports the parser's current command rather than the command it was given. Both events should fire reliably with the correct command.

Right now the FRERR path checks ErrorFoundHandler for null and then reads the field again to invoke it. OnGenericCmdFound does the same with GenericCmdFoundHandler. If another thread unsubscribes the last handler between the two reads, the second read is null and the invoke throws. The usual fix is to copy the delegate into a local, test the local, and invoke the local. Delegates are immutable, so the copy cannot change under me. I prefer that to taking a lock around the raise, which would hold the lock while foreign handlers run.

While I'm in OnGenericCmdFound, it passes m_cmdCurrent to the handler instead of its genCmd parameter. That ignores the argument, and it reports the wrong command if a caller or override passes something other than the current command. I'll pass genCmd.

A test should check that a subscriber receives the exact GenericCmd instance passed to OnGenericCmdFound. It should also check that raising either event with no subscribers does nothing and does not throw.